When periodic cloud sync is stopped and then started again within the same minute, the old 60-second timer keeps running next to the new one, so sync attempts run twice as often. After a stop, one more sync attempt still fires. Each start should leave exactly one timer running, and a stop should take effect at once.

Right now the init method sets _isInitialedPeriodicSync and starts a Device.StartTimer with a 60-second interval. On each tick the callback calls StartTimerForSync and then returns the flag to decide whether to keep running. So after sync is turned off, the next tick still calls StartTimerForSync once before it stops. Worse, if the flag is set back to true before that old tick comes (the reset probably happens elsewhere in this class, which I still need to check), the old timer reads true and carries on. The new init then starts a second timer, and the two run side by side.

I'll give each start a generation number taken from a static counter. The callback keeps its own copy and ends as soon as the flag is off or a newer generation exists. The check comes before StartTimerForSync, so a stopped timer does no more work. Checking the flag alone cannot tell an old timer from a new one, which is why I need the generation. The counter is a plain static int with no interlocking. That is probably fine if init and the callbacks all run on the main thread, but it needs a look. A test should stop and restart quickly and confirm that only one timer goes on calling StartTimerForSync. It should also confirm that no call happens after a stop.